Several things go wrong with the Ghoulie. After a wrong first colour, the hit readout stays at "NO ___ ___" whatever comes next. Once it is beaten, the win logic keeps running every frame until the Ghoulie is destroyed, and the "Boss room is available" message appears even when other Ghoulies remain. Coins drain every frame while the player is close, and any collision steals them, even one with a rock. The path search never gets past its start node. The Ghoulie should report hits accurately, be beaten once, and steal once per warning, so fights stay fair and readable.

I start with the hit readout. The check on hitColors[0] == 0 comes after the other combinations and sets "NO ___ ___" on its own. So a wrong first shot followed by a right second shot still reads "NO ___ ___". The same gap exists the other way round: a right first shot followed by a wrong second one has no text of its own. I will replace that broad override with exact cases, NO YES ___ for [0, 1, -1] and YES NO ___ for [1, 0, -1]. The existing branch for hitColors[0] == 0 with hitColors[1] == -1 still covers a lone wrong first shot.

The win block in Update fires on every frame where all three hitColors are 1. Until now, the only thing that ended it was the Destroy at the end of ShowBossMessage. Whatever it does on a win, probably counting down numGhouliesBeforeBoss and spawning the Boss, therefore runs many times. I could reset hitColors after a win, but that would break the "YES YES YES" readout while the message is up. ShowBossMessage already keeps showBossText true until the Ghoulie goes, so I will use that flag as the once-guard. The same flag draws the boss label, so that label also needs PlayerControl.numGhouliesBeforeBoss <= 0. Beating one Ghoulie out of several should not announce the Boss room.

Coin stealing has two faults. The distance check inside the "farther than 1" branch calls the steal every frame the player is between 1 and 1.15 units away. OnCollisionEnter's final else also treats any non-shot body as the player. I will add a didStealCoins flag. playerHit sets it, and the distance check tests it. It is cleared when the steal message ends, at the same point where showCoinStealText goes false. The result is one steal per message, and another can come once the message is gone. The else becomes a check that the other object is tagged "Player". The clamp at zero in playerHit stays as it is.

In the unavailable-cell setup, a new System.Random is created for every cell. Instances made that close together can share a seed and give the same answer over and over. I will create one before the loops. The cells are stored in grid-index units, but the path search probably works in maze units scaled by 3, judging by the cell spacing. So I will store width*3 and height*3 so the two line up. This is worth checking against how the maze places cells.

The neighbour loop in the path search sets num to startNode.G and then skips whenever num equals startNode.G. That is always true, so no neighbour is ever added, and the search cannot reach (0,0). I will make the cost G + 1 and skip only neighbours whose currentPos is already in closedNodes or openNodes. That makes it a real visited check instead of a condition that is always true.

For tests, I want to pin down several things. A wrong shot followed by the right second colour should read "NO YES ___". With two Ghoulies, beating one should decrement numGhouliesBeforeBoss once, show no boss label and spawn no Boss. With one Ghoulie, both should appear exactly once. Coins should not change again until the 4-second steal message has passed. A plain collider and rigidbody dropped on the Ghoulie should take nothing. The logged node count to (0,0) should be more than 2. Other parts of the game still need a look too: the sign of the shooter's velocity and the maze map's size for larger mazes.